FTP backups are being reported as failed even when the upload worked. After every FTP run, each file in the queue detail ends up with the error "The remote name could not be resolved" and its temp file is deleted, so the failure count always goes up. Status comes out wrong too: partial failures are misclassified, some paths never set a final status at all, and the SQL-to-FTP backup gives no clear failure when the server is unreachable. Results should reflect what actually happened, so operators can trust the queue history and the error messages.

The FTP upload paths each have a finally block that walks every `EQueueDetailFiles` in `queueDetail.Files`. For every entry in `TempDestBarFiles` it sets `FileName`, writes the "remote name could not be resolved" error, clears `Deleted`, deletes the temp file and increments `failure`. Because this runs in a finally with no condition, it fires on successful runs too. Every file gets tagged as unresolved and counted as a failure, whatever the upload did. The fix is to apply that blanket cleanup only when nothing succeeded, so I am gating it on `success == 0` in both places it appears. A partial success then keeps the per-file outcomes that were recorded during the transfer.

SQLBackupOnFTP has the same finally problem, but there the real signal is the result of `FTPHelper.TestFtpConnection`. Right now `isConnected` is a local declared inside the try, so the finally cannot see it. I am moving it up next to `isBackup` and making the finally's cleanup depend on `!isConnected`. When the connection test fails, the method currently just skips the work and reports nothing specific. I am adding an else branch that sets `queueDetail.Status` to Failure, sets `isBackup` to false, and puts the same unresolved-name message on `backupFileInfo.Error`. Inside the cleanup loop, a temp path may be empty for a file that was never staged, so `File.Delete` only runs when the value is not null or whitespace. A throw from the finally would otherwise mask the original exception.

There is a quieter bug in several loops over `queueDetail.Files`. They copy `details` into `varqueueDetailFiles` but then iterate `queueDetailFiles.TempDestBarFiles`. That variable is never pointed at the current item, so each pass probably reuses whatever object it held from earlier, and the other files' temp entries are never visited. Assigning `queueDetailFiles = varqueueDetailFiles` at the top of each iteration is the smallest fix that matches how the loop bodies already use `queueDetailFiles`. I considered rewriting the bodies to use `details` directly, but that touches far more lines for the same effect.

In one method the final Failure/Success assignment sits inside an inner block. On the paths that skip that block, `queueDetail.Status` and `isBackup` are never set from the counters. I am moving that check one level out so it always runs after the work: Failure when `failure > 0`, otherwise Success. I should confirm nothing between the old and new positions changes `failure` in a way that matters.

In another method, SomeFilesCouldNotBeCopied is chosen with `success <= failure && success != 0`. That wrongly reports Success when successes outnumber failures, which is exactly the partial case. The branch before it already handles the total-failure case and sets Failure. So any remaining nonzero `failure` means some files did not copy, and the condition should simply be `failure != 0`. I still need to check that the preceding condition really covers the `success == 0` case, so the two branches don't overlap.

Tests should cover four cases. A successful FTP upload must end with no per-file error, a zero failure count and a Success status. An unreachable server must produce Failure, the unresolved-name error on each file and on `backupFileInfo`, and no exception from empty temp paths. A mixed run with more successes than failures must give SomeFilesCouldNotBeCopied. And with several files queued, each file's own temp entries must be the ones processed, not one file's entries repeated.